The main data grid on the main form goes by different names in different parts of the form's partial class: some files say MainGrid, others use an unclear name like zda. This makes the code hard to read and search, and easy to get wrong when editing. Every file should refer to the grid by one consistent, descriptive name. Behaviour must not change.

The form's partial class refers to the same grid under several names. The navigation tree has the same problem: it is called zcz in one place and vExtendetTreeView in another. I am settling on dgvMain for the grid and NavigationTree for the tree. In this file the grid appears in the check that blocks a letter. It scans the columns for the first visible one whose header is longer than one character and starts with the lookup string 53167. Exit For leaves textIndex pointing at that column. Then, for each selected row, it looks for the marker string 78636. If it finds it, it shows message 302874 when more than one row is selected and 302218 otherwise.

I could add a MainGrid property that returns dgvMain. That would only keep two names alive, which is the very thing I'm fixing. So I rename each reference in place. The loop bounds, the column lookup, the use of textIndex after the loop and the message choice all stay exactly as they are. Only the control reference changes.

The other partial files need the same rename: the painting handler, the role-assignment handlers, and the toolbar state code. Their doc comments that name the controls need it too. The designer declaration has to match. I still need to search the whole project for any remaining MainGrid or zda references, or the build will fail.

A test should confirm that the project compiles. It should also confirm the letter check behaves as before. With a matching header column and a selected row containing the marker, it must show the single-row message for one row and the multi-row message for several. When no column matches, no message should appear.